Two helper functions that the .eps and .smx outputs depend on only throw NotImplementedException, so any run that writes those results fails. They need to return the five epsilon percentile levels used by the old .smx code, and turn an exceedance probability into the probability capped at a given percentile. With that, these outputs can be produced again.

Right now both PercentilesDeCalculo and ProbConPercentil throw NotImplementedException, so anything that asks for percentile slots or percentile-limited probabilities stops there. The .smx output used the epsilon levels 0, 0.5, 1, 1.5 and 2. Their probabilities are about 0.5, 0.691, 0.841, 0.933 and 0.977. I'll compute them with VariableAleatoria.FNorAc at (i - 1) * 0.5 for slots 1 to 5 rather than hard-coding the rounded values, so they are exact. Slot 0 means no truncation, so its probability is 1. The caller probably indexes 0..5, so the array needs six entries.

For ProbConPercentil, the chance of exceeding with epsilon at most Phi⁻¹(percentil) is P minus the mass above the percentile, 1 − percentil. That value has to be clamped at 0 with Math.Max. When percentil is 1 it gives P back unchanged. Tests should pin slot values such as Pct(1) = 0.5 and Pct(0) = 1, the clamp to 0 when P < 1 − percentil, and the identity at percentil = 1.